When several threads call Get at the same time, some of them can block forever even after their result has been recorded. Only one waiter seems to wake per new result, so the others never re-check. Recording a result for a point that already has one also fails instead of being accepted. Every waiting Get should return as soon as its point's result, or error, is available, and should still stop promptly on cancellation.

Right now Get checks the results dictionary under its lock, then waits on WaitHandle.WaitAny over signalAdded and the cancel token's handle. signalAdded is an AutoResetEvent, so each Set releases one waiting thread and resets. With two or more concurrent Get callers, whichever thread takes the signal re-checks and perhaps goes back to sleep, while the others stay blocked even though their entry is already in results. Separately, the recording path calls results.Add, which throws if the same point is recorded twice.

I'll make the results lock itself the condition variable. The recording path stores with the indexer, so a repeat point overwrites and the latest result wins, and it calls Monitor.PulseAll inside the lock. Get loops under the lock: check the dictionary, then Monitor.Wait(results) unless cancellation is requested. Because the check and the wait both happen while holding the lock, a result added in between cannot be missed. For cancellation I register a callback on the token that takes the lock and pulses. If the token is already cancelled, the callback runs during Register, before Get takes the lock, so it does no harm. A result that is already present is still returned even if the token is cancelled. I keep signalAdded and its Set, because other code probably depends on it. That still needs a look, and I'll update its comment.

Tests should cover several threads calling Get for the same point and for different points, with all of them returning after the results are recorded. A Get blocked on a missing point should throw OperationCanceledException when its token is cancelled. Recording a point twice should not throw.